The spreadsheet data link is tested in two places. A standalone test builds its own temporary workbook and drawing, which duplicates the setup the merge test already does. That duplicate test should go, but its check that a range read without a header row keeps the top row as data must be kept.

Today a separate test, GenerateTableReadsTheLinkedSpreadsheetRange, sits beside the unit-formatting tests. It creates a temporary directory and an .xlsx with ClosedXML, then links Prices!B2:C3 into a fresh working database. It checks the column names, the single data row, and that GenerateTable with false returns "PART" in the first cell. The merge test already links a Prices range (A1:B3) into the working database and merges it with UseTopRowAsColName true. So the header-row path is probably exercised there already. One thing the standalone test uniquely pins is the no-header mode.

I'll drop the standalone test and its now-unused System.Data, System.IO and ClosedXML usings. In the merge test, I'll assert that GenerateTable(link.ObjectId, false).Rows[0][0] equals "PART", which relies on that sheet's first cell probably holding "PART". I'll place the check right after the link is registered and before MergeTableRemovePrevious, so it reads the link untouched. This does lose the explicit offset-range and outside-range checks, and I should confirm the merge test covers enough of that.